The date entry control's range check misbehaves in two ways. It compares full date-and-time values, so a value whose date matches the minimum but whose time of day is earlier can be rejected, even though the picker only shows the date and looks valid. Its range error message also begins with " is invalid..." and never names the field, so users cannot tell which input is wrong. The check should compare calendar dates only, and the message should name the field. The integer, double, month/year and menu-type controls should name their fields in the same way.

Today the validation compares this.ctlDate.Value directly against datMinimum and datMaximum. Any time-of-day part on either side changes the result. A value set at an earlier hour on the minimum day falls below a minimum that carries a later time, and a value later in the day goes above a maximum set at midnight. The picker shows neither time, so the user sees an error on a date that looks allowed. Comparing the .Date of both sides drops the time and makes the check agree with what is displayed. The limits are already written as dd/MMM/yyyy in the message, so the text stays as it is.

The message is built from the existing error text, then INTERVAL_START, the minimum, INTERVAL_END and the maximum. INTERVAL_START begins with " is invalid.", so the resulting sentence has no subject. I insert this.ctlLabel.Text between the existing error text and INTERVAL_START, in both the lower and upper checks. The same gap exists in the integer, double and month/year controls and in the menu-type "is required" message, so each gets its label text in the same spot. I also update the doc comment on the constants to describe the message as starting with the label. The two checks stay independent, as the existing comments describe.

A test should set a minimum with a late time of day and a value on the same date at an earlier hour, and expect validation to pass. A value one day before the minimum should still fail. The mirror cases should hold for the maximum. The error text should contain the label followed by " is invalid." and the formatted limits, with anything already set on the error provider kept in front.